The attack action code names target kinds and bullet kinds by bare names such as TARGET.OP_DIRECTION and BULLET.STRAIGHT_BLOCK, while the same code elsewhere writes them as ActionParamBase.BULLET.PROJECT. These are the enums that action parameters are loaded with, and the bare form only works as long as those names happen to resolve from the action class. Every attack-side reference should point plainly at ActionParamBase, with behaviour left unchanged. Then the action classes stay consistent, and a change to how these names resolve cannot break attack targeting, bullet launching or hit checks.

ActionAttack makes its main decisions from two fields, targetType and bulletType. In StartAction it picks the rectangular marker for OP_DIRECTION straight shots. LaunchBulletDirection, LaunchBulletPosition and LaunchBulletTarget switch on bulletType. The two hit-check update paths branch on OP_DIRECTION and OP_POSITION. The main fire routine re-decides RANDOM targets between volleys, and ProjectUpdate chooses between CalcDirection and CalcCollisionPos. All of these compare against bare TARGET.* and BULLET.* members, which depend on how those names resolve from inside an ActionBase subclass. ActionDefence already uses ActionParamBase.BULLET.PROJECT in one switch next to bare TARGET and GROWTH references, so the codebase mixes the two styles.

I want each reference to name its owner explicitly as ActionParamBase.TARGET or ActionParamBase.BULLET. The members are the same ones, and targetType and bulletType are compared against exactly the values they hold now. So each branch, each switch arm and the RANDOM check with restBulletNum > 1 should behave as before. The point is that the code stops depending on implicit name lookup and reads the same as the places that already qualify.

The code itself suggests a couple of alternatives. One is a using alias or a using-static directive at the top of the file, so the short names keep working. That just moves the indirection to another spot, and it would need repeating in every action file. Another is to keep some local shorthand in the ActionBase hierarchy so subclasses can use short names. That is the same implicit coupling I'm trying to get rid of. Full qualification is wordier but unambiguous. It also matches what ActionBase already does when it builds growthMask from ActionParamBase.GROWTH flags.

The change isn't limited to this file. ActionDefence needs the same treatment for TARGET.SAME_PLAYER, TARGET.EXCEPT_PLAYER and GROWTH.DAMAGE_RATE in CalcGrowthCoefficient calls. ActionBossAttack tests breakCondMask against BREAKCOND.HIT_COUNT and BREAKCOND.DAMAGE, and those should point at ActionParamBase as well. In ActionBase I'll switch the five-flag growth mask expression to a single all-flags mask on ActionParamBase. I'll also reword the nearby comment so it no longer talks about a "listed" set of flags. ActionCodeAttack, which derives from ActionParamBase and can keep bare names, still checks TARGET.NEAR_DEFAULT for its single-target icon. That needs to line up with the enum's member, which is DEFAULT. I'll still grep the other action subclasses for leftover bare TARGET, BULLET, GROWTH or BREAKCOND uses.

On edge cases: switch case labels have to be compile-time constants, and qualified enum members are, so the switches in the launch functions stay valid. That includes the STRAIGHT_BLOCK and STRAIGHT_THROUGH arms, which appear in more than one switch, and the fall-through pair AREA_CIRCLE/AREA_SQUARE. The INSTANT_CENTER path in the default branch, where one bullet covers the whole targetList, must keep comparing against the same member. Because I'm editing dozens of near-identical lines, the real risk is a typo that turns one member into a different valid one, for example AREA_CIRCLE into AREA_SQUARE. That would still compile but behave differently, so I'll compare member names carefully.

The first thing to confirm is that the project compiles with no bare references left. Beyond that, a test should pin down unchanged behaviour. An OP_DIRECTION STRAIGHT_THROUGH skill should still get the full-path marker and directional hit checks. OP_POSITION area skills should still use circle or square hit checks. RANDOM attacks should still re-pick targets between volleys but not after the last one. Boss break conditions should still give HIT_COUNT priority over DAMAGE.